The UI test suite has grown a set of tests that are expensive to keep and say little about what users see. Several check small helper classes in isolation, and some reach into private fields by reflection. Others repeat what screen-level tests already cover. Some tests also depend on run order, because app-wide state such as the watch list and the registered sections carries over from one test to the next. I want a leaner suite that tests real screens and behaviour, where every test starts from a clean app as if it were a fresh process.

This control-tests file has tests for three small helpers besides the screen controls. SquareImageControl is driven through a SquareProbe subclass that exposes OnMeasure, so the test can check that an 80 AtMost by 50 Exactly spec measures to 50 by 50 and that selection toggles the background. FadeInItemAnimator is checked by reading its private _addAnimations and _removeAnimations dictionaries by reflection, using a throwaway Holder view holder. DisableParentTouchListener is checked by sending Down and Up events to a button inside a FrameLayout and confirming the click still fires.

The reflection test breaks as soon as someone renames a field. The other two check narrow layout and touch mechanics that the screen tests probably exercise anyway, since these controls sit inside real screens. So I am dropping all three tests, together with the SquareProbe and Holder helpers that only they use. The same cleanup covers other files. I am removing the decoration, view-model-holder, parcelable-creator and runnable checks, the payment amount test, the job-row adapter test and the sort and filter drawer tests. I am also folding the separate "home loads popular jobs" test into the main activity launch test, so one launch checks the drawer, #setupView, the mostPopularJobs list, and the hidden-string exception that runs through HomeFragment.HandleSetupCompleteAsync and JobsApiClient.GetFeaturedJobs.

I could have kept these tests and only made them less brittle, for example by adding a test hook to the animator. That would mean changing production code just for tests, and the behaviour is still not something a user sees directly. Removing the tests is cleaner.

Cutting tests makes run-order leaks more likely to show up, so App.Start needs to reset GlobalCache.WatchList and clear the private static sections dictionary on MPApplication.Sections before it starts the host. Afterwards I need to check whether any other file still uses SquareProbe or Holder, and whether usings such as System.Reflection, Dictionary and the animation namespace are now unused here. What should hold: the remaining tile and control tests pass unchanged, and the merged launch test passes both on its own and after other tests, which shows that state no longer leaks between them.